The car sound component misbehaves in three ways. First, the body impact sound plays on every pass through that part of the update whenever a clip is assigned, instead of only when the car actually hits something. Second, a car with no startup clip never moves on to its idle sound. Third, a car configured with a single acceleration clip can index past the end of its clip array on gear changes. Impacts should sound only on real collisions, idle should start without a startup clip, and single-clip setups should work.

Right now the update path checks only that BodyImpact is non-null and then calls Manager.PlayOneShotSound, so once a clip is assigned it plays on every update that gets past the earlier early-return, with no link to any physical contact. The cure is to tie it to Unity's collision callback: OnCollisionEnter sets a pending flag, and the update plays the one-shot once and clears the flag. I only set the flag when the component is enabled, so a disabled sound component doesn't bank a stale impact that fires later when re-enabled. Several collisions inside one frame collapse into a single playback, which is fine.

The startup-to-idle handoff requires Startup to be truthy and startupTime to exceed its length minus 0.5f. With Startup null the whole condition is false forever, so Idle never gets its pitch set to idlePitchMin or starts. I'm inverting that to "no startup clip, or elapsed past the threshold", still requiring Idle to be non-null, so cars without a startup sound go straight to idle.

In the gear logic, the Downshift, AlternateGear2 and default branches hard-code CurrentAccelerate = 1. The default branch then reads AcceleratesClip[CurrentAccelerate] directly, which throws when the array has one element; the other branches probably index it later too. Clamping to Mathf.Min(1, AcceleratesClip.Length - 1) keeps index 1 for normal setups and falls back to 0 for single-clip ones. An empty array would still yield -1, so that remains a configuration error I should probably look at separately. Tests should cover: no impact sound without a collision, exactly one after a collision, idle starting with Startup unassigned, and gear transitions with a one-element AcceleratesClip.